Each photo capture with the USB capture helper leaks the temporary Texture2D used to read back the render, so memory grows across repeated captures. Separately, the "inserting pano info" confirmation dialog is shown from a background thread, which Unity UI calls do not allow. Captures should free their textures, and the dialog should run on the main thread.

In both capture paths a Texture2D is created, filled from the active RenderTexture, applied and encoded to JPG. In the panorama path its width and height are also passed to WritePanorInfoToPhoto. Nothing ever destroys it. Unity textures are native objects that garbage collection does not release, so every shot leaks one frame-sized texture. Once the bytes are encoded, and in the panorama case once tex.width and tex.height have been read for WritePanorInfoToPhoto, the texture is no longer needed. So I call Destroy(tex) right after encoding in the simple path, before the file write, and right after WritePanorInfoToPhoto in the panorama path. SaveThumb takes only fileName and a type, so I don't think it needs tex, but I still need to check that it doesn't reach the texture some other way.

The section-advance code wraps the PIConfirmMessageViewManager.Show call in Loom.RunAsync, and the comment says the whole body, UI included, runs off the main thread. Unity APIs must run on the main thread, so I switch it to Loom.QueueOnMainThread and update the comment. The show now happens on a later main-thread update rather than right away. Tests should check that repeated captures keep the texture count flat and that the dialog appears without thread errors.